Controllers throughout the document area still call view members through explicit casts to IView, such as `(viewer as IView).Show()`. This makes the code noisy and hides type errors, because a failed `as` cast only shows up at runtime as a null reference. The view interfaces should expose these members directly so that calls type-check at compile time.

In this file two spots cast before showing a view: `_wagonTechInfoViewer` is cast with `as IView` and then `Show()` is called, and a local `viewer` is handled the same way after its `FileName` is set to the temp HTML path. The casts are probably there because the specific viewer interfaces did not visibly inherit IView. The same pattern appears across other controllers, with `Show`, `Hide`, `SetFlag`, `String`, `ButtonClicked` and `CurrentItemChanged`. Once those view interfaces derive from IView, the casts do nothing, so I call the members directly. I would not keep them as hard `(IView)` casts, because that only swaps a null reference for an invalid-cast error at runtime.

Removing a cast means the compiler has to resolve `Show()` on the declared type. I still need to check that the viewer interfaces in use here really inherit IView, and that none of them declares its own `Show` that would hide the inherited one. Behaviour should not change, so a build plus a smoke test that opens the wagon tech info and HTML viewers would confirm it.